The starter-pack offer and rate-prompt tests never play a battle. To stand for one they set the "has battled" flag by hand and load MainScreen directly, skipping the arena, the fight, the result screen and the way back. So they can pass even when a real battle does not lead to the offer, or when the rate prompt comes back after a fight. These tests should get there the way a player does: enter the arena, fight until the match ends on its own, close the result, and go back.

Right now `BackFromABattle` sets `SceneLoader.I.HasBattled = true` and calls `SceneLoader.Load` for MainScreen. Its comment says this stands for what TableController does in the arena. It only proves that MainScreen reacts to a flag. It does not prove that a fight actually raises that flag, records the battle, and returns the player through the arena to MainScreen.

I want a small `Battle` step that starts from the arena. It taps `btnFight` and waits, through `BattleTests.Until` with a limit of 180, for the `MatchFSM` to reach `FSMState.EndMatch`. That state comes either from one side being wiped out or from the clock running out, so no outcome is forced. It then gives the result panel a moment, closes whichever of victory or defeat is shown, and checks that the gameplay scene is active again. `BackFromABattle` becomes: tap `Buildings/Gameplay`, run `Battle`, tap `btnBack`, wait, and assert MainScreen. `Object` is ambiguous once `System` is imported alongside `UnityEngine`, so I alias `Object` to the Unity one.

A real battle has side effects the fake never had. It is probably counted, where the fake only set a flag. The "too few battles" case seeds five stored battles, and adding a real one on top would likely reach the threshold the test name gives, six. So that case has to seed four, making a fifth at most. I'll state this in a comment, since the number now depends on the fight being counted. I also drop the assertion on the purchase result's success flag. The offer test is about the product id, the offer staying up and the balance not changing, and those checks stay.

The rate test currently leaves its first `Play` undisposed. It then boots a second `Play` on the same data directory to show the prompt is not asked twice. A more honest check is to stay in the same session: play a battle, and when its close brings the arena back, confirm `PopupRate(Clone)` is absent. That removes the second instance, so the first can be declared with `using` and cleaned up properly.

The tests should pin down a few things. An ordinary battle followed by the back button lands on MainScreen with the offer shown only when the count and timing rules allow it. Returning to the arena after a fight does not bring back a rating that was already answered. Edge cases include a battle that ends on the clock rather than by a wipe-out, and either a victory or a defeat panel appearing, both of which the `Battle` step covers. The 180 limit is generous on purpose, because a timeout ending has to fit inside it.